The SoilKind service file in Lanlavik.PV.Core carries a pile of using directives for namespaces it never references, such as Information, RulesViolation, Session, Irrigation, Land, Manure and others. This clutters the file and blurs its real dependencies. I want only the needed imports left.

Today the file in namespace Lanlavik.PV.Core.List.SoilKind imports Lanlavik.Data.Information, Lanlavik.Data.RulesViolation, Lanlavik.Data.Session, Lanlavik.PV.Common.Business and a run of Common.List namespaces: Irrigation, ProgrammedIntervention, Fertilizing, Land, Sector and Manure. None of these seem to be used by the soil-kind code, which probably copied them from a sibling service. I keep System, System.Collections.Generic, Lanlavik.Data, Data.Constants, ServiceModel, PV.Common, BusinessFilter, List.Operation and List.SoilKind, because the body appears to need those. The neighbouring SoilKind file and the Motivation DAL file get the same cleanup, and new service interfaces are coming in next to them.

I prefer trimming by hand over a blanket "remove unused" pass across the whole project. It keeps the edit small and easy to review. The main risk is an extension method or type that resolves only through a removed namespace, so an ambiguous or missing symbol would surface as a compile error. A successful build and the existing soil-kind tests are the real check. There is no change in behaviour to test.